Today a pay run is checked only on its leave-in-advance parameters. Nothing looks at the individual employees' pays before they are recorded. An employee whose card was deleted or made inactive, an employee who has since been terminated, or a pay line whose payroll category no longer exists all go through unnoticed. So does a pay whose net comes to less than zero, or to exactly zero. Each employee's pay should be checked against the company file. The first kinds of problem should be reported as errors that refuse the pay, and negative or zero net pay as warnings. Screens should be able to recognise each result by its payroll validation code.

At present `PayRunValidationService` offers only `Validate`, which checks an `IPayRunLeaveInAdvance` against `IPayRunValidationReferenceData`. Its constructor takes the `CompanyFileDatabase` but does nothing with it. Nothing checks the employee payment templates that the pay run context builds. The context is changing to hand out `IEmployeePaymentTemplate` copies whose `Lines` are a list of `IEmployeePaymentTemplateLineBase`, and the stored `NetPay` is going away. So any net-pay check has to compute the figure from the lines with `PayCalculator.NetPay`, the same way the new grid row does. That keeps the check from reading a stale number after the pay is edited.

I am adding `ValidateAggregate(template, referenceData)` to the interface and the service. It reads only from the reference data, which now carries `Cards`, `EmployeePayrollDetails` and `PayrollCategories` keyed by id. Querying the database per template is the other option the code suggests. Reading from the reference data lets the caller load everything once for the whole run, and it keeps the check pure and easy to test. If the employee's card is missing, or `Cards` is null, I return a single does-not-exist error and stop. Nothing else about the employee means anything once the card is gone. Otherwise a card that is not `IsVisible` gives an inactive error. Any payroll detail for that employee with a `TerminationDetailsId` gives a terminated error, and the two can appear together. Each line that is an `IEmployeePaymentTemplateLine` and whose `PayrollCategoryId` is not in `PayrollCategories` gives its own error, with the category id as a second parameter. A null `PayrollCategories` flags every such line, which is deliberate, because the categories cannot be confirmed. Net below zero gives a negative-amount warning. Net equal to zero gives the invalid-pay-amount warning. The `else` keeps them exclusive.

Every result comes from one small `Result` helper. It sets the property name to `EmployeeId`, carries the template as the object, casts the code to int, and sets `Parameters` to the employee id (plus the category id for category errors). Screens can then rebuild their own messages, for example with an employee's name, from the code and parameters. That is why the default messages reuse existing `Languages` strings formatted with empty placeholders. The codes come from `VALNEVIK.Huxley.API.Payroll.ValidationCodes`. I alias that enum as `PayrollValidationCodes`, probably because another `ValidationCodes` is reachable from these namespaces. The class summary should say the service now checks each employee's pay as well.

Elsewhere, the interface gains the method, and the reference-data interface gains the dictionaries. Whoever fills the reference data has to populate `Cards`, `EmployeePayrollDetails` and `PayrollCategories`, or every template will be reported as a missing employee. That loader still needs a look. The screens that consume these results also need to map the codes to their own text.

Tests should pin down the following. A missing card yields exactly one error and nothing more, even when the net is zero. An inactive and terminated employee yields both errors. Each missing-category line yields its own error carrying that category id. Lines that are not `IEmployeePaymentTemplateLine` are ignored. Negative net yields only the negative warning, and zero net only the zero warning. Every result carries `EmployeeId` as its property name and the matching integer code.